When the comma decimal symbol is chosen in the email/book settings dialog, the saved separator is a comma. The separator box shows a semicolon, so the file format that gets saved differs from what the dialog displays. A comma separator also clashes with a comma decimal point, which makes values ambiguous. The saved separator should match the displayed one.

Right now the separator for the `FAS_FC5A_Book` object is not taken from a separator control. It is derived from `cmbDecimalSymbol`. If the selected item matches the localized `DECIMAL_SYMBOL_COMMA` string, the code stores `EnumEmailSeperator.Comma`. In every other case it stores `EnumEmailSeperator.TabChar`. The dialog's separator box tells the user a semicolon goes with a comma decimal symbol, so the saved setting contradicts the display. A comma separator next to comma decimals is also ambiguous. The fix is to store `EnumEmailSeperator.Semicolon` in the comma branch, keep the tab default, and correct the comment.

I am keeping the existing derivation from the decimal combo and not reading the separator box directly. The box is probably display-only, and this way the mapping stays in one place. I still need to check that `Semicolon` exists in the enum, and that the code writing files or email output uses a semicolon for it. I also need to check whether any load or reverse mapping expects `Comma`. A test should confirm that selecting the comma decimal symbol saves Semicolon, and that any other selection saves TabChar.